Closing the simulator window while the device is still sending replies can fail. If a reply arrives just as the window shuts, the serial receive handler may try to read from a port that has already been closed. Closing should shut down cleanly however replies and polls happen to be timed.

Right now the data-received handler reads `BytesToRead`, allocates a buffer and calls `Read` with no check on the port's state. The handler runs on the serial thread, and Window_Closing closes the port, so the two can interleave. A close can land between the count and the read, or before the handler starts, and the read then hits a closed port. My plan is to take a lock on `serialPort` around the open check, the count and the read, and to return early if the port is closed. Bytes that arrive during close are simply dropped, which is fine because the window is going away. This only fully closes the race if the close path takes the same lock, so I still need to look at Window_Closing and make sure it does. The rest of the handler works on the local `queue`, so it can stay outside the lock.

The current test closes only during the poll pause, and nothing is arriving then. It should instead write a reply frame just before `Close`, vary the timing slightly, and repeat over many rounds. Each round should assert that the port ends up closed and that at most one in-flight data frame follows the close. The line helper should check its condition before running dispatcher jobs.